When an element is converted with replacement of the original requested and its ConvertToClosedFigure call returns null, the action throws a NullReferenceException while closing the atomic action. A second conversion routine in the same file has the same flaw. A failed conversion should leave the original element in place, close the atomic action normally, and return null, without crashing.

Both conversion methods open an atomic action when replaceOriginalElement is set. They replace the element only if the converted result is non-null. Then, whenever replaceOriginalElement is true, they call RaiseEndAtomicActionEvent with convertedElement.DiagramHostInstanceId. So a null result skips the replacement but still dereferences null at the end. The comments even point this out. The atomic action is left open and the caller gets an exception instead of the null it should receive.

Guarding the end call with a null check is not an option, because it would leave the atomic action unclosed. Instead, when the conversion fails, I take the host id from the original element, which is still the element on the page, so it is the right host. I keep the false flag so the end call behaves the same as it does for a successful conversion. I also rewrite the first comment and drop the second. A test should return null from the conversion with replaceOriginalElement true and check three things: no exception, the original element stays in place, and the end event is raised for its host. A second test should check that a non-null result is still used for the host id.